Saving list view column layouts breaks when a column header is not a valid XML name, such as "Date Modified". The layout should be saved and restored with the exact original column names, so that users' column widths survive a restart.

Today the column converter writes item.Name straight out as the name of an XML element. When reading back, it builds each ColumnObject from columnNode.Name. Header text like "Date Modified" contains a space, so it cannot be an element name. The write probably fails or produces a document that won't load, and the saved column widths are lost. Whenever the header text is user-facing, it cannot be assumed to be a legal XML name.

I'll encode the name with XmlConvert.EncodeLocalName on write and decode it with XmlConvert.DecodeName on read. The pair round-trips the exact text, and ordinary names like "First" pass through unchanged, so existing saved files keep loading. Storing the name in an attribute would also work, but it would change the layout format and break files already on disk. The encoding also has to cover names that start with a digit or contain a colon. The list view round-trip test should use a column called "Date Modified" and check that the name and both widths come back intact.